The replay test for battle hit effects doesn't show that effects end on their own. It finds the Zhan effect after the fact and calls its End method by hand. The scene's hit-effect templates have nothing that plays out and ends them, even though the scene comment says they "end themselves". I want each Fire, Block, Da and Zhan effect to be ended by its own short clip, so it is hidden first and then removed. The test should confirm this for every effect the replay spawns, with no manual call, so a broken effect lifetime cannot go unnoticed.

Today `ReplayShowsEveryEntryWithItsEffects` waits until the fourth actor's canvas has faded to alpha 0. It then takes a snapshot of the `EfficManager` children named like "Zhan(Clone)" and counts the ones whose `Animator.state` matches their name, expecting 1, 2, 1 and 2. It checks the first Zhan's position against actor 2 plus (0, -0.2, -0.1). Then it issues `EfficeScript.End` through `p.Do("call ...")`, asserts the object is inactive but not yet gone, and waits for it to become null. So the only ending that is ever exercised is one the test forces, on one effect.

The cause is in the scene setup. The hit effects are bare inactive `EfficeScript` templates with no clip, so nothing but the test ever calls End. I'll give each template an `Animator` with a clip named after it, lasting 0.5 s, that fires "End". I'll also update the scene comment. With that in place, the effects live and die on their own during the replay. A snapshot taken after the actor fade may therefore miss effects that have already been destroyed. The assertions have to move into observation while the replay runs.

So I'll sample inside the existing `WaitFor` predicate, which probably runs repeatedly as the replay advances. On each pass I walk the children of `b.EfficManager.transform` and keep only `EfficeScript`s whose name ends in "(Clone)". The templates themselves are inactive and would otherwise be recorded as hidden. An active clone goes into a `shown` dictionary via `TryAdd`, so the stored position is the one from first appearance, before anything could move it. An inactive clone goes into a `hidden` set. The null filter on `GetComponent` guards against any non-effect child. I'm dropping the `Animator.state` check and the manual End call, since the point now is that the clip does the ending.

After the fade I wait until every key in `shown` compares equal to null, meaning each effect was really destroyed. I then assert the per-name counts of 1, 2, 1 and 2 from the recorded clones. I require `hidden.SetEquals(shown.Keys)`, so every effect was observed hidden before removal and nothing was hidden without first being seen shown. Finally I check the recorded Zhan position against actor 2's offset. One subtlety is that `hidden` only catches an effect if some sample lands between End hiding it and its destruction. The "hidden, then removed" claim relies on that window being visible to the polling. If it proves too brief, that assertion is where it will show.

The test must pin down four things. The exact count of each effect kind must hold across the whole replay, not just at one instant. Every spawned clone must pass through a hidden state. Every clone must eventually be destroyed without intervention. The Zhan effect must be placed at its actor's position with the fixed offset. The result ("lose+0x2") and the speed checks that follow stay as they are.